The duel logic is hard to follow because its locals have meaningless names. In SpecialHandleAfterDuel the two armies are called fightArmyBySide and army2, and the two generals general and general2, so anyone checking the Ghost/Boss reward rules or the DuelWin counting has to trace back which one won. The leader distance after a duel is just num. Please give these locals names that say what they hold. Behaviour must stay exactly the same: no change to rewards, Boss conversion, career counting, flee-status reset, or the order of the after-duel hooks.

Two places in this duel code are hard to read. The first is the reset after a duel. There the distance between the two leaders goes into a local named num. That distance decides whether a fleeing leader goes back to Active: the status resets only when num > 1, and the nearby comment says so. The second is SpecialHandleAfterDuel, which is worse. It takes the army on the side opposite LoseSide into fightArmyBySide and the losing army into army2. It then pulls their General.Data into general and general2. Everything after that depends on knowing that general is the winner and general2 the loser. That covers the Boss conversion at exactly 1 stamina, the +1 and +10 rewards for beating a Ghost or Boss, the DuelWin increment for non-AI corps, and the two ApplyAfterDuel calls with true and false. The names themselves never say it.

There is no bug here, only a readability problem. The same kind of problem shows up in the neighbouring fight files: X/Y step vectors, valid1/valid3, hurt1/hurt2, fsi, any. Those files get the same treatment, so this file should match. I will call the distance distance, the armies winnerArmy and loserArmy, and the generals winner and loser. These are the most direct names. They also make the comment about true marking the winner line up with the call arguments.

I considered pulling the repeated Human-or-God check into a helper, or folding the Ghost and Boss branches into one reward amount. Either would cut some duplication. But both change the structure, and this task is strictly about naming. Keeping the two if-blocks as they are makes the edit easy to review for "no behavioural change". The winner's form is read in each block separately, so a merged version would also need care to keep the same semantics. I am leaving that alone.

The edge cases are about not changing anything by accident. The Boss conversion stays the first branch, with stats skipped entirely in that case. The Ghost and Boss reward blocks stay independent ifs inside the else. The DuelWin check still looks at the winner army's Corps.IsAI. The hook order stays winner-first with true, then loser with false. The distance comparison stays strictly greater than 1 for both leaders. It is computed once and shared by both checks.

Nothing outside the method bodies references these locals, so no callers need updating. The only wider task is to keep the renames in the sibling files consistent in spirit. That means the step vectors, the up/down availability flags, the damage outputs of Fight_GetDamage, the existing-strategy lookup and the full-unit count. None of those renames change logic either.

For tests, the behaviour to pin down matches the current rules. A winner at stamina 1 who beats a Boss becomes a Boss and gains no stats. A Human or God who beats a Ghost gains 1 stamina plus 1 force if military, or 1 intelligence otherwise. Beating a Boss in the other case gives 10 of each. DuelWin increments only for a non-AI winner. A fleeing leader at distance 1 stays Flee, and one further away becomes Active. Running these before and after the rename should give identical results.